The room-list page, and the other room pages like it, reach every shared manager through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading this code has to look it up to learn that it just returns the one shared instance of LoginManager, LobbyManager, SoundManager, LocManager or GlobalEventNotify. The accessor should be referred to by a name that says it hands out one shared instance, consistently across the room pages. Nothing the player sees, and no event or request, should change.

Right now this page calls RenteZo<T>.GetInstance() everywhere it needs a shared manager. In Start it removes and then re-adds HandleRoomListQueryResp on event 1 and RefreshRoomJetton on event 17, and it asks LoginManager whether to show the cashier button. The room-list response handler reads localized text from LocManager, stores the new balance with SetAllCoin and fires event 18. Each button handler plays a click sound through SoundManager. The tab click, the periodic player-count query in Update, and the open and select paths all go through LobbyManager. The home button uses RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate() to unsubscribe, so leaving the page never creates the notifier.

The problem is only the name. RenteZo explains nothing, and every call site repeats it, so readers keep tripping over it. Singleton is the conventional name for a type that hands out one shared instance and matches what these calls do. I am renaming the call sites rather than wrapping the accessor in a helper on each page. A helper would leave the unclear name in the generic type and add one more thing to read.

Every call keeps its type argument and its method. GetInstance stays GetInstance and GetInstanceWithoutCreate stays GetInstanceWithoutCreate. That matters most in HandleClickHomeButton, where a lazy getter must not become a creating one. The guard just before those calls is written as GlobalEventNotify.GetInstanceWithoutCreate(), directly on the class, and I leave it that way. It probably resolves through a base class, and the rename should not touch it.

Compiling depends on a generic type called Singleton existing with the same two static methods and the same behaviour for each manager type. I still need to confirm that where it is declared, and confirm that no RenteZo references are left once every page is switched. UIBig2RoomPage, UIRoomBanderDaDuPage and UIRoomBanderADQPage use the same pattern and are being switched in the same pass. I will search the project for any remaining uses. In UIRoomBanderADQPage the call after SetAllCoin is Subscribe(18, null), where this page and the others call Fire(18, null). That is a separate behaviour question, and I will raise it rather than quietly change it or leave it unmentioned inside a rename.

The edge cases are unchanged by a pure rename, but I want to be sure of that. Start still removes each handler before adding it, so a reused object does not register twice. The cashier button is still shown only when OnGetIsShowCashier returns true or IsQYSkin is set. Tab clicks still clear mRoomList and ask for room type nowType + 2. The player-count query still runs only when mNowRoomType is 0 or more and the 10-second timer has passed. Opening the page still requests quick-seat info only when QuickSeatInfo is null.

A test should confirm that behaviour is identical. Opening the page leaves exactly one subscription each for events 1 and 17, even if Start runs again. A successful room-list response updates the balance and fires event 18. The home button removes both subscriptions without creating a GlobalEventNotify when none exists. Clicking a tab requests the room list for tab index + 2. A project-wide check should also show that RenteZo no longer appears anywhere.